The activation component still relies on the external Providers.Cryptography library for encryption and hex formatting. That library should no longer be needed, so the component can build and run on its own. Its stored-data encryption must also work with DES, which rejects the current all-zero key.

Right now `ActivationStore` imports `TELTANOR.Providers.Cryptography.Rijndael` for its encryption calls. Its `encryptionKey` is eight zero bytes. Eight bytes is a DES key length, and DES refuses weak keys such as all zeros. So once the store encrypts through a DES-based routine, that key would throw instead of working. I point the store at encryption helpers that live in the activation BusinessLogic namespace, through an `Encryption` alias, so the call sites stay short and readable. I replace the key with a non-weak eight-byte value and add a comment saying why it must not be weak. Elsewhere, the challenge hashing code takes `HexConverter` from `TELTANOR.Components.Text` instead of the providers hash namespace.

Other parts still need a look. I must find any remaining references to the providers assembly before I drop the project reference. I also need to check how existing stored activation data, written under the old algorithm and key, behaves when it is read back, because it probably won't decrypt. A test should confirm that creating and using the store with the new key does not throw. It should also confirm that data the store writes reads back unchanged. Finally, it should confirm that the challenge string is the same as before the hex converter moved.